Across the weapon-creator and traffic code, local variables carry throwaway names like `aux`, `n` and `b`. In the camera-filter setup, the scene configuration found each frame is called `aux`, so a reader has to trace its origin to know what each filter flag comes from. The code should read clearly, with each local named for what it holds. Behaviour must stay exactly as it is: same filters, same order, same conditions.

The update step calls FindObjectOfType for a GenericSceneConfiguration every frame and stores the result in `aux`. When one exists and `loadConfiguredFilters` is still set, it clears the flag and passes `aux.DOFEnabled`, `aux.EdgeDetect`, `aux.SSAO`, `aux.SepiaTone`, `aux.FastBloom`, `aux.NoiseAndGrain` and `aux.GrayScale` to EnableFilterByName, then enables "Blur". Nothing is broken. The name `aux` just says nothing, and the same habit appears in other files: `aux` for a found MainCharacter or GenericEnemyBase, `aux` for the path point being walked, `n` for the bazooka shoot animation name, `aux` for the spine rotation vector, and `b` for the always-true upper-layer replay flag.

I'm renaming it to `sceneConfiguration` and updating every use in the block. I considered dropping the local and calling FindObjectOfType at each use, but that would repeat the search and could change results within a frame, so a well-named local is better. The risks are a missed reference, which the compiler will catch, and shadowing a field or another local with the new name. I need to check the surrounding scope for that; `character` and `enemyBase` in the lookup helpers are locals of other methods and cannot clash. Because this is a pure rename, there is no new behaviour to test. A quick check that filters still switch on from the configuration on the first frame, and Blur still follows pause, is enough.